The calibration-weight field in the scale window misreads input on some systems. Where the comma is a thousands separator (an English-locale PC, for example), typing "1.5" or "1,5" can be read as 15 instead of 1.5. That wrong value then feeds the NPV minimum check and the calibration itself. Both decimal marks should be read as decimals on any regional setting. Separately, closing the window should stop the periodic data reading before the scale is switched back to mode 0, so that no read happens during or after shutdown.

The two calibration handlers read base_wcal.Text in two attempts. The first replaces '.' with ',' and the second replaces ',' with '.'. Both use the plain double.TryParse overload, which in .NET allows thousands separators. On a Russian locale the first attempt works as intended. On a culture where ',' is the group separator, "1,5" is accepted as 15, so the dot fallback never runs. The entered weight comes out ten times too large and still passes the tempScale.NPV / 5.0 minimum check.

I'll keep the existing comma-then-dot fallback and pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. Float has no AllowThousands, so a group separator makes the first attempt fail and the second one interprets the text correctly. Switching to the invariant culture alone would break the comma path instead. The same fix goes into both handlers, because the parsing there is identical. Edge cases: text like "1,234.5" is now rejected rather than misread, and null text still fails both attempts and shows the error message box.

For closing, OnClosing currently calls mScalePlk.SendMode(0) while timerToReadData may still be firing. The timer callbacks can then talk to the scale during or after that mode switch. I'll stop the timer first, with a null check, and then send the mode. Tests should pin down that "1.5" and "1,5" both give 1.5 under ru-RU and en-US, and that invalid text still produces the error.